The delete-database form asks its confirmation and reports success with a single string that holds both the Arabic and the English text at once. This is cluttered and does not follow the user's chosen language. The prompts should appear in Arabic only or in English only, whichever the user picked. The same applies to the other forms' messages.

Today SFrm_DeleteDataBase builds its YesNo confirmation in button_Delete_Click and its "deleted" notice by joining the Arabic and English phrases with " - " and appending the selected database name. Nothing in the form knows which language is active. The plan is to read the language from the form's Tag: an int, where 0 means Arabic, defaulting to 0 when Tag is not an int. I put this in a small LangArEn property and pick one of two strings per message. The name stays appended in both branches, so the user still sees which database is meant. The text keeps going through MessageBox with SharedSV.ProdectNam as the caption, and the buttons and icons do not change.

I prefer Tag over a global setting because the other forms in this change, DBPServerSetting and the invoice document helper, read it the same way; the helper reads it from its owning form's Tag. Whoever opens these forms probably has to set Tag to the language value, and I still need to check those call sites. If they don't, the Arabic default keeps the current behaviour safe, only monolingual. A test should show the form with Tag 0 and Tag 1 and check the confirmation and success text, and also cover a null or non-int Tag. The button caption "حذف - Delete" stays bilingual for now.